Two behaviours of the chart and heatmap output have no test coverage. In the 3D heatmap, a nearer quad that rises high should be painted over the quads behind it, not hidden by them. Saving a radar chart to a bare file name, with no folder, should write the file to the current folder and return that name. These are easy to break without noticing, so both need tests.

The heatmap test already renders flat grids through `HeatmapRenderer.RenderHeatmap` and counts pixels of a given colour with `Img.Count`. For draw order I can build a 2 x 2 quad grid with `Img.Grid`, where only the nearest corner reaches 1000 lx, so its quad is the (255,69,0) colour and rises up over the far quad on screen. If the near quad is drawn after the far one, its visible pixel count should equal the count when the far quad is missing. Dropping the first point with `Skip(1)` should remove the far quad's corner. Asserting the two counts are equal checks the painter's ordering without depending on exact pixel positions. A small local helper renders each case to a unique temp path at the same 700 x 800 size, so the two runs differ only in that one point.

For the chart, existing assertions pass full paths to `ChartRenderer2.SaveRadarChart`. A bare name is the risky case: taking the directory of a bare name probably yields an empty string, and code that then tries to create that folder would fail. The test saves a GUID-named file in the current directory, then checks that the return value equals the input and that the file exists. It deletes the file in a `finally` so the working folder stays clean even if an assertion fails.